When the map screen saves its last position, the stored latitude and longitude text depends on the device's regional settings and number formatting. On some locales the saved centre cannot be read back, so the map reopens in the wrong place. The saved coordinates should round-trip reliably everywhere.

When saveState is set and there is a centre point c, the code builds the latitude and longitude strings by concatenating "" with c.m_lat and c.m_lon. In C# that uses the runtime's culture-sensitive double formatting. Under a culture with a comma decimal separator it writes "37,7749". A whole value such as 40.0 comes out as "40", and very small values may use a different exponent style. The stored state is probably parsed later with the Java-style number parsing used elsewhere in the code, so these strings can fail or come back wrong. The zoom is stored as an Integer and is unaffected.

I'll format both coordinates with javaNet.lang.Double.ToString. The rest of the code already relies on that class, and it should give the same text form the reading side probably expects, independent of the current culture. Forcing the invariant culture in place would be another option, but I'd rather match the parser's own conventions. I still need to check where MAP_LAST_STATE_LAT and MAP_LAST_STATE_LON are read back, and whether other places store doubles the same way. A test should store a centre under a comma-decimal culture, including a negative longitude and a whole-number latitude, and confirm the restored point matches.